This protocol cannot yet request the lock protection parameters, so that settings group never gets read from the device. Reading should work. Writing them or unlocking, which this protocol has no command for, should quietly send nothing rather than fail.

The class already builds the config groups that replies fill. The comment on that code places cycle at 6 and the module groups at 8 to 12. The lock group is index 13 of SystemCfgs, and the 0x5D reply is meant to fill it. What is missing is the request itself. I'll build that request with GenSendPack(0x5D, adr), the same way the other read requests are built, rather than assembling a frame by hand.

For writing the lock data and for unlocking, this protocol has no command. I won't guess a command code or throw. I'll return NoFrame(), so the caller sends nothing. I still need to check that callers handle an empty pack and that the 0x5D reply really lands in SystemCfgs[13]. The constructor no longer chains to the base, so I need to confirm it still registers itself in the protocol list. A test should check that reading yields command 0x5D with the given address, and that both write methods yield no frame.